At the start of a season (a new save's Spring 1), walking into the RewardRoom teleporter should send the player to the Lobby once. Today the trigger can start the teleport path again on later frames while the player stays inside. The player should get a single teleport effect and a clean load of the Lobby.

TriggerChangeScene has two paths into a scene change. One runs on enter. The other, OnTriggerStay2D, runs every frame while the player stays in the trigger. Its only guard today is waitTimer > 0f. That means once the enter path has begun the change, the stay path can start it again on the next frame. In the RewardRoom at a season's start, that probably means another PlayerTeleporterOut spawned under the player and the teleport set up again. The Lobby branch already had to check IsSoundGroupPlaying("Transition_Door") for exactly this reason. I'd rather stop the repetition at the source. UIManager.SceneChangeing already says a change is under way, so OnTriggerStay2D can return early when it is set. That is better than adding per-effect checks one at a time. It also makes the sound comment's reason outdated, so I'll trim that comment.

The test starts a fresh save, goes into the Lobby, then moves to RewardRoom. It holds W into the teleporter and checks several things while the player is still held there. There should be exactly one PlayerTeleporterOut(Clone) child, the Animator should be disabled, and TeleportTimer should equal 5.5f. After releasing W and waiting, the last output line should be the Lobby scene load.